Scenery props that are inactive when the scene starts never get the game theme material. If one of them is switched on later, it shows the wrong look. Every themed prop under the left and right prop groups should be themed, whether it starts active or not.

In Start, SceneryPropsController fills LeftSideThemedObjects and RightSideThemedObjects by calling GetComponentsInChildren<SetGameThemeMaterial>() on LeftSideProps and RightSideProps. That overload skips components on inactive GameObjects, and the comment beside it says as much. So any prop that is disabled at startup is left out of both arrays and probably never has its theme applied. Passing true for includeInactive pulls those components into the arrays. I prefer this to re-collecting whenever something is enabled, because it keeps the single collection in Start. Props added after Start are still not picked up, and I'll reword the comment to say that accurately.

Whatever walks these arrays now reaches components on inactive objects. That code still needs a look to make sure setting a material on an inactive renderer behaves as expected. A test should disable one prop under each side before Start, enable it afterwards, and check that it carries the theme material.